On SpringBoard, a crash without a foot fault still pops up the Perfect Landing purchase offer, even outside Kid's Mode. The vault should stop pushing that offer. The vault test should also stop depending on a Kid's Mode offer after repeated crashes.

In LevelManager, the crash branch currently calls ShowPerfectLandingIApPopup for SpringBoard when Game.kidsMode is 0 and the crash is not a foot fault. I am dropping only that SpringBoard check. The BeamBalance check, gated on Game.beamBalancePerfectLanding, stays as it is, because only the vault prompt is in scope. The Kid's Mode offer after a third crash in a row probably sits near this branch, and I still need to check how it behaves now.

The vault test's Job 8 ends by reseeding Random, crashing a third time, and asserting numberOfTimesCrashedInARow is 3 and the alert title is "Kid's Mode". That tail ties the test to popup flow I no longer want pinned. So I am cutting it and renaming the test to FaultsCostTriesAndRestartStartsOver. It should still check the foot fault, the crashes, the tries, and the popup's cause and buttons. It should also check that "tap Over Restart" resets numberOfTriesLeft to 3 and currentRoundIndex to 0.